Justified paragraphs in the policy editor do not behave properly. The view shows them wrongly, the Justify toolbar button does not reliably reflect the paragraph's alignment, and switching a paragraph from centred back to justified does not save it as justified. Justified text should display starting from the left edge, keep the Justify button checked, and be written out as justified in the saved RTF.

The view is a RichTextBox, and its SelectionAlignment only supports Left, Center and Right. There is no justified value. So a justified paragraph that comes in from the document has to be shown as left-aligned, or it probably ends up displayed and round-tripped wrongly. Clicking Justify after Center also has nothing native to set, so the alignment likely gets lost on save. My plan is to track justification myself. The view shows the paragraph as Left, JustifyToolStripButton is checked when the stored paragraph is justified, and the RTF written into Tern1.Data uses \qj for that paragraph. I prefer this over mapping justify straight to Left, which would lose the distinction on save. I also prefer it over trying to force \qj into the box's own RTF, which the control may normalise away.

The edge cases are a paragraph loaded already justified ("All staff") and one that changes from centred to justified ("To set out"). The test needs to pin down several things. The Justify button is checked on selection, the view reports Left for justified text and Center after Center is clicked, and the saved data contains "\pard\qj{\f0\fs22\cf1 To set out". Toolbar state updates on selection change probably need to consult the tracked alignment, not SelectionAlignment alone.